Lambda parameters in the BusinessLogic controllers are named inconsistently. Many LINQ queries use `abc`, while the surrounding code and neighbouring lambdas use `o`. Normalise all lambda parameters to `o` so the queries read uniformly and are easier to scan and review. Behaviour must not change.

In this controller, the line that narrows `BillDues` to one ledger mixes two parameter names. The `Where` and `Select` use `abc`, while the `OrderBy(o => o.DueDate).ThenBy(o => o.Number)` on the same line uses `o`. The GSTR controllers have the same mix, often with `GroupBy(abc => ...)` followed by `Select(o => ...)` in one chain. I am standardising on `o` because it already appears alongside `abc` in these chains. Each lambda has its own scope, so reusing `o` across them is legal and causes no shadowing.

This is a pure rename inside each lambda. The filter on `Ledger`, the fields copied into `ModBillDue` and the sort order all stay the same. Because nothing changes at runtime, no new test is needed. Building the project and running the existing bill-due and GSTR tests should confirm that the output is identical. Other files in BusinessLogic probably still use `abc` and need a look too.